In SheepBrain, the dog-avoidance branch builds the sheep's new velocity in a throwaway Vector3 local before assigning it to a 2D rigidbody. The round trip through a 3D type is confusing. The code should read more simply while the sheep keep behaving exactly the same.

When a dog is near and the sheep's speed away from it, sheepVel, is below dogVel plus minSpeedToFlock, the code computes a blend. That blend is the normalized vectorFromDog scaled by minSpeedToFlock, plus the dog's velocity weighted by (1-mixValue), plus the sheep's own velocity weighted by mixValue. It stores this in a Vector3 newVelocity, which then goes back into rigidbody2D.velocity, a Vector2. Every term is two-dimensional, so the Vector3 only adds a z of zero that the assignment drops again. The local has no other use.

I'll assign the expression straight to rigidbody2D.velocity and drop the local. The result is the same value, and the code no longer suggests that a third axis matters. I'm not renaming or retuning anything, because the goal is readability, not new flocking behaviour. A test, if one exists, should confirm that for a fixed dog position, velocities and mixValue, the sheep's resulting velocity is unchanged.